Clean up three small readability problems in the PKCS#11 key-handling code, with no change in behaviour. The applet-switch session reset copies `wrapper.isInitialized` into a local and then compares it to `true`. The public-key template copies a nullable attribute into a new nullable. The private-key template keeps a second `true` flag that duplicates `isTrue`. The code should state its intent directly, so readers stop wondering whether these oddities mean something.

Inside `lock (wrapper)`, the code reads `wrapper.isInitialized` into a local and tests it with `== true` before calling `C_CloseAllSessions`. Testing the property directly inside the same lock reads it at the same point and gives the same result. In the public-key template, `tmpAttrb` is already a `CK_ATTRIBUTE?`, and it only reaches that assignment after `createAttribute` returned CKR_OK. So `new CK_ATTRIBUTE?(tmpAttrb.Value)` just rebuilds the same nullable. Assigning `tmpAttrb` itself is equivalent, because `Nullable` is a value type and resetting `tmpAttrb = null` afterwards does not touch the array slot. One difference: if `createAttribute` ever reported success with a null out value, the old form would throw on `.Value` and the new one would store null. I'm assuming success always comes with a value, but that is worth a look in `createAttribute`.

In the private-key template method, `isTrue2` is a second local set to `true`. Its only visible use is the CKA_DECRYPT attribute in the KeyExchange branch. I'll pass `isTrue` there and drop `isTrue2`, after checking that nothing else in the method reads or changes either flag. A useful test generates both signature and key-exchange key pairs. It then checks that CKA_CLASS on the public template and CKA_DECRYPT on the private template are unchanged, and that sessions still close after an applet switch.